The power-up shop at the start of a level stays clickable while it closes after a purchase. A second click or Escape in that window can act on the shop again, for example charging coins twice. The first choice should be final, and the level should then start normally.

When a power is chosen, ActiavatePower handles it and the shop closes through the DeactivateObject coroutine. That coroutine first waits one scaled second before showing LevelName and finishing. During that wait the buttons and Escape still reach ActiavatePower. Escape probably goes in as the skip code 10. So a repeated click can buy a second Shield and spend coins again, and a late Escape can override the choice already made.

I'll add an isClosing field. DeactivateObject sets it as its first step, and ActiavatePower returns at once while it is set. I set it in the coroutine, not only in one buy branch, so every path that closes the shop is covered, including skip. Disabling each button would miss the key path and would need scene wiring. The flag is never reset. That is fine if the shop opens once per level load, but it still needs a look if the object is reused. The test gives the player 25 coins and loads Space_1. It clicks Shield twice, then presses Escape. It expects 15 coins, the ShieldIcon power, and a level that still runs to a score of 12 with 6 cubes.